Several methods in this class are hard to read because of leftover temporaries that add nothing. Loop counters start from a local that is always 0, a `true` flag is compared against a boolean, `GetMesh` copies `index` into a second name and uses both, and the ghost creation path converts the first player through a runtime coercion and copies its arguments into extra locals. I want these methods simplified so they read plainly and are easier to review and change later, with no change at all to what they do.

This is a readability cleanup, not a behaviour fix. The loops in the anti check, in `CheckAnti`, in `Placable`, in the two loops over `cases` in the validation method and in the clearing loop all begin the same way. They set a local `num`, `num2` or `num3` to 0, then set the counter from it. That extra local is never read again, so the counter can start at 0 directly. I am keeping the `while` loops, the cached `array` and the `length` locals. The goal is to remove noise, not to rewrite the loops as `for` or `foreach`, which would make the change larger and harder to check.

In `CheckAnti` a local `flag` is set to `true` and then compared with `Architecte.GetVoxel(array[i]).check`. Since `check` is compared with a bool, it is a bool, so testing `.check` directly gives the same truth value. The early `break` and the `result` handling stay as they are.

In both `GetMesh` overloads, `num2` is only a copy of `index`. Within each method body `index` is not reassigned; it is only read, including when `num3` is computed. So I can use `index` everywhere `num2` appears, including the reversed offsets `num2 - num3` that orient the partner cube. I am leaving `num` and `num3` as they are. Renaming them would be reasonable, but that goes beyond removing dead aliases, and keeping their names makes it easy to compare the two overloads side by side. I have to make the same substitution in both overloads and check that every `num3 - num2` becomes `num3 - index` and every `num2 - num3` becomes `index - num3`. Swapping one of these would flip a rotation without any compile error.

The ghost creation block builds `premierJoueur` with a conditional. It casts `AIGlobal.joueur[0]` when it is a `Joueur` and otherwise calls `RuntimeServices.Coerce`. It then copies `num2`, `num3` and `typeBloc` into `num4`, `num5` and `num6` just to pass them to the `CubeFantome` constructor. Passing the originals directly is clearly the same. The plain assignment from `AIGlobal.joueur[0]` only compiles if the element type of that array is `Joueur` or converts to it implicitly. I still need to check its declaration. If it turns out to be a looser type, I will keep an explicit `(Joueur)` cast rather than the coercion.

On edge cases: if the first slot is null, the old path goes through `Coerce` with null, which probably returns null. The new path assigns null directly. Either way `premierJoueur.cubeFantome.Unshift` then fails the same way, so nothing changes there. An empty `cases` array still skips every loop, and `CheckAnti` still returns false for it. No other file needs to change, because no signatures change.

Since behaviour should be identical, tests should compare results. `CheckAnti` should return true when any covered voxel has `check` set and false when none do, including an empty `cases`. `Placable` should give the same answer for a fixed index and set of cells. Both `GetMesh` overloads should write the same vertices and orientation into `meshInfo` and `meshInfoSpecial` for each direction and for paired types. The ghost creation path should still put the new ghost at the front of the first player's `cubeFantome` list, with the same coordinates and block type.